The server has two start-up and error-handling gaps. If the read-model endpoint cannot be bound when the server starts, the command endpoint stays taken, and a later start in the same process fails too. A RegisterTestRunResult request without test items, sent while tracing is on, should be answered with a plain unsuccessful result and not stored, but today it fails outside the command's normal error handling. Both cases should be fixed and covered by tests.

Today ServerHost's constructors create the CommandServiceHost first and then the ReadModelHost. If the ReadModelHost constructor throws, for example because another HttpListener already holds the /read/ prefix, the exception leaves the constructor. The command host is already listening, and nothing disposes it, because the caller never gets a ServerHost to close. My fix is to wrap the read host's construction in a try/catch in both constructors, dispose commandServiceHost there, and rethrow so the caller still sees the original failure. Reordering so the read host starts first would only move the leak to the other host, so I keep the order.

In RegisterTestRunResult, the trace block reads command.TestItems.Length before the try. A command with no TestItems therefore throws instead of returning a false result. I move the tracing inside the existing try so it is answered like any other failure. The same change also sets the service's ServiceName to ShortName so it matches the installer.

The tests should pin down three things. First, posting only a ProjectId gets "200 {\"Success\":false}" and the Events count stays at one. Second, with an HttpListener holding ServerUrl + "/read/", new ServerHost throws an HttpListenerException. Third, once that listener is closed, a fresh ServerHost starts and closes cleanly, which shows the command endpoint was freed.